Event keys such as GameLogicEventDefs.PLAYER_SHOW_UI are wrapped in explicit (uint) casts wherever listeners register them, switch on them or fire them. The event IDs should be usable directly as uint, so listener and dispatcher code reads cleanly and stays consistent.

In this panel, eventKeyArray and the OnFireEvent switch both cast GameLogicEventDefs.PLAYER_SHOW_UI to uint. The dispatcher and OnFireEvent take uint keys. The event definitions are probably plain uint constants, or are becoming them, which makes the casts noise. I drop the casts here and at the same call sites in the other listeners and senders, including the FEventDefine keys.

A case label needs a compile-time constant convertible to the key type. If the cast is removed from the case, the switch compiles only when PLAYER_SHOW_UI is a constant implicitly convertible to uint, such as a const uint or a const int with a non-negative value, and not an enum member, so I need to check the definition. Behaviour must not change: the panel should register for and handle the same key value as before, and PlayerShowUIEvent handling stays as it is. A build, plus a check that PLAYER_SHOW_UI still reaches this panel, is the right test.